Lookups through the cross-reference index are unreliable. On some runtimes and machines, searches for hadith, narrator or token keys come back empty or return the wrong line. An index built in one run can stop matching in the next. When the text has multi-byte characters, the seek lands mid-line. A failed index build still reports success. A failed parse can leave the source and index files locked. Lookups should give the same result in every run and on every runtime. They should land on the right line for any encoding, and a failed index should be reported as not initialised.

Today `Generate_Cross_Reference_File` writes a fixed-width index beside the source file. Each record pairs a key with an offset, and the key is stored as `string.GetHashCode()`. `Ternary_Search` hashes the searched string the same way and narrows over records read at `position * Line_Width`. That only works while `GetHashCode` returns the same values it gave when the file was written. Newer runtimes randomise string hashing per process, and values can also differ between platforms. A persisted index then stops matching the search at random. I need a hash that is fixed by definition. A simple multiply-by-31 fold over the characters, in unchecked arithmetic, gives that, and I will use it in the build and in the search alike.

The offsets have a second problem. They are taken with `IndexOf` on the decoded text, or by summing `Length + 1` per line, so they count characters. The lookup then assigns them to `BaseStream.Position`, which counts bytes. When `Encoding.Default` is multi-byte, every line after the first non-ASCII character is misplaced. I will convert character offsets to byte counts under `Encoding.Default`. When the encoding is single-byte the two counts already agree, so the conversion is skipped. A negative offset from a failed `IndexOf` is passed through unchanged. The per-line loop keeps its `+ 1` for the newline, so it still assumes a one-byte line terminator. The index file itself should be written as ASCII. Any preamble before record 0 would shift every `position * Line_Width` seek, and ASCII adds none.

`Init` ignores the path that the builder returns, even though the builder returns "" on failure. It also sets `Flag = true` unconditionally. I will assign `CROSS_REFERENCE_FILE_PATH` from the return value. I will also make success depend on `Line_Width > 0`, since that width stays 0 when the index cannot be read. Callers that ignored a false result probably saw `Get_Data` return null and then crashed on `Split`. The cluster lookups in the other code are getting null checks for that, and any remaining callers still need a look.

There are smaller faults in the build. `First_Hadeath_Number` is set only when `Index == 0`, so it is never set if the first line is skipped. Tying it to the first counted entry fixes that. When a number fails to parse, the build returns "" without closing `Reader` and `Writer`, which keeps the files locked. In `Get_Position` the reader is closed only after the line is split and its second field read, so a malformed line leaks it. I will close it straight after the read.

The key check after a lookup compares the record's first field with `Searched_Token` as passed. The hashed keys in the token path, though, are trimmed. A token with surrounding whitespace can therefore reach the right record and still be rejected. Comparing against the trimmed token matches how the keys were stored.

One edge case matters for rollout. Because the builder returns early when an index file exists, indexes written with the old hashes and character offsets will stay on disk and silently fail. They need deleting or regenerating, so I must check how the project ships them. Tests should pin down several things. The hash of a fixed key must be a known constant. A lookup must return the exact line when the source has multi-byte characters before it. An unparsable hadith number must leave `Init` returning false with both files released. A token padded with spaces must still be found.